Copies of the same looping Spine animation play in lockstep, although each copy is supposed to begin at a random frame so crowds don't move in unison. Each copy should start somewhere random within the animation's length on the normal track, then loop.

In Start, the random value `Random.Range(0, (int)(duration*30))` is passed as the first argument of `state.SetAnimation`. That argument is the track index, not a start time. So every copy starts "animation" at time zero, just on a different track. The desync the comment promises never happens. It also probably leaves the state with a needlessly long track list up to that index, and any other code that assumes track 0 would miss the entry.

I'll play on track 0 and take the TrackEntry that SetAnimation returns. I set its Time to the random frame divided by 30f, which turns the frame count back into seconds. Because the upper bound is exclusive for ints, the start stays below the duration. If the animation is shorter than one frame at 30 fps, the range collapses to 0, which is harmless. The timeScale randomisation stays as it is.

A test should check three things: only track 0 holds the entry, its time lies in [0, duration), and separate copies land on differing times.